The code that works out where Ashita4 lives is hard to read. The root directory and everything derived from it use the name "secondProgramPath". That name says nothing about which program is meant. The launcher's install-root helper property is called "directoryInfo", which also reads as if it were a DirectoryInfo object. New contributors have to trace the calls to learn that these are the Ashita4 folder and the install root. The names should say what the paths are. Behaviour must not change.

ConfigHelper builds every Ashita-related location from a root string that the code calls secondProgramPath. GetSecondProgramPath combines GetInstallRoot() with "Ashita4". The per-file helpers take that string as a parameter named secondProgramPath and append fixed suffixes: config\boot\Dalamud.ini, addons\, plugins\, scripts\default.txt and config\boot\Dalamud_Master.ini. The main launcher window mirrors this with private computed properties named secondProgramPath and directoryInfo. The first is the Ashita4 folder. The second is only the install-root string, despite a name that suggests a DirectoryInfo.

I'll rename the method to GetAshitaPath and the parameters to ashitaPath, and I'll leave the string building exactly as it is. Merging the helpers or switching the manual concatenation to Path.Combine would be tempting. That would change how separators are produced, though, and this should be a pure rename. In the launcher window, secondProgramPath becomes AshitaPath and directoryInfo becomes InstallRoot. The PascalCase fits the sibling properties such as DalamudIniPath.

Every caller of GetSecondProgramPath has to move over. That includes the ashita-cli launch path and its working directory, the pol.exe path under bootloader, the plugin management window and the target directory of DownloadProgressWindow. I'll still search the whole project for leftover references, including any in XAML or reflection-based code. A quick test should check that GetAshitaPath equals Path.Combine(GetInstallRoot(), "Ashita4"). It should also check that the derived paths keep their exact string forms, for example that GetDalamudIniPath(x) returns x + "\config\boot\Dalamud.ini".